Code that needs a DLNA renderer's current playback state has to pick through the renderer event codes (stopped, playing, transitioning, paused) and know which of them stand for play states. Callers should be able to name play states directly in the API code enum, with values that still match the events the renderer sends.

The API code enum in CalleVex.Widget.DLNA ends with DAPI_PLAY_RESULT and DAPI_PLAY_PROGRESS. Earlier in the enum there are renderer event codes such as DAPI_DMR_STOPPED, DAPI_DMR_PLAYING, DAPI_DMR_TRANSITIONING and DAPI_DMR_PAUSED_PLAYBACK. A renderer's play state is carried in the codes of those events, so there is no separate value to read. I don't want a second numbering that would have to be mapped back and forth. Instead I'll add play-state names as aliases that are set equal to the DMR codes. That way a state read from an event compares directly with no translation.

Because they are aliases, they don't shift any existing values, and I'll put them after DAPI_PLAY_PROGRESS, which needs a trailing comma now. Two names for one value means Enum.ToString and switch statements on the enum may behave surprisingly, so call sites probably need a look. The code that exposes the renderer state also has to start using the new names. A test should pin each alias to its DMR value.